The local out-box and track-message stores only look at "today's" rows, but on machines whose local date differs from the UTC date, for example late evening or early morning depending on the time zone, rows just added are not found. Samples get added twice, and status updates and track-message updates silently do nothing. Separately, when the same sample number arrives on two instruments, marking one as out-of-box can change the other instrument's row. "Today" should mean the operator's local day, and each out-box record should belong to its own instrument.

Every query in this class limits rows to the current day by comparing strftime('%Y-%m-%d', addTime) with strftime('%Y-%m-%d'). That second call has no time value, so SQLite uses 'now', and SQLite's 'now' is UTC. The addTime column is most likely written from DateTime.Now, which is local time, and the left side applies no modifier, so it keeps the local date. For part of each day the two dates differ. During that window IsExist and HasSampleNotOutBox report nothing for a sample added minutes ago, GetModelList comes back empty, and Update matches zero rows because the same day filter is in its WHERE clause. The track-message store has the same comparison in its Update and GetModelList, so its uploads are never marked either.

The smallest fix that keeps every query self-contained is to compare against strftime('%Y-%m-%d', 'now', 'localtime'). That uses the same clock the writer uses. I could instead pass DateTime.Today from C# as a parameter. That would mean adding a parameter to every method, including GetModelList, which passes none today, and it gains nothing because the machine's local clock is the reference either way. I could also convert addTime with 'utc'. That would move the boundary to UTC midnight, which is not what an operator means by today's samples. I apply the same change to every occurrence in this file and in the track-message store so the two cannot drift apart.

The second problem is in AddIfNotExists. It checks IsExist by instrument and sample, but then calls GetModel(sampleNo), which filters on sampleNo and the day but not on instrumentCode. If instrument 101 and instrument 102 both have sample X today, GetModel can return 101's row while we are handling 102. Update then writes isOutBox onto that row by its ID, and the row for 102 never changes. GetModel needs to take the instrumentCode, filter on it, and bind it as a parameter, and the call inside AddIfNotExists must pass it. The signature changes, so any other callers of GetModel(string) in the project still need a look. They will fail to compile until they are updated, which is what I want.

Edge cases: near midnight, a row added just before local midnight drops out of "today" once midnight passes. That is the intended daily reset, and now it happens at local midnight instead of UTC midnight. The modifier depends on the process time zone, so the test has to force a zone where the local and UTC dates differ. Otherwise it passes trivially. Rows written before this change still keep local addTime values, so they are handled consistently.

Update still matches on ID plus the day filter, so an out-of-date model from yesterday simply won't update. I am not changing that behaviour. I only make the day correct.

For tests, the out-box flow should run inside a helper that puts the process in a time zone whose date differs from UTC. The test should assert that IsExist is false before adding, that AddIfNotExists succeeds once, that HasSampleNotOutBox turns false after marking, and that GetModelList lists the sample exactly once. It should then add the same sample number on instrument 102 and confirm that its row is tracked and updated independently. A matching test for the track-message store should add a message, find it in GetModelList, set isUpload, and check that Update returns true and GetModel reflects the change.